With the setting to skip recycle (HuiShou) tasks switched on, the task panel's "finish all" still completes recycle tasks and takes their items, such as iron. It should leave every recycle task unfinished while that setting is on, and still claim every other task.

The claim-all routine drops HuiShou tasks from List only once, before the loop. The loop runs while List.Count > 0 and calls FinishAuto on each item. The comment says later passes re-query without the filter, so List is probably refilled inside the loop. Once that happens, recycle tasks come back and get finished, and the player's items are spent against their wish. Filtering the re-queried list at its refill point would also work. I would rather put the check at the top of each pass, so that every list the loop is about to use gets filtered, then break when nothing is left. That way the first pass and every later pass follow one rule.

The edge case is a list that holds only recycle tasks: after filtering it is empty, and the break must stop the loop. A test should turn the setting on and claim all. Item 1 (iron) should stay unchanged, item 95 (yuanBao) should go up, and four HuiShou tasks should stay unfinished. Then it should turn the setting off, claim all again, and expect the iron count to drop.